Three things go wrong today. When a route is searched with ignore targets that name only other cars, a destination on another car's route is not refused. The cut heuristic's keeper of the five largest values sometimes loses one of them. And in the cut heuristic, a route that repeats an edge already taken from a cut site is dropped, but it still uses up one of the visit slots at the next site, so valid routes are pruned. All three distort route search. I want each fixed and covered by a regression test.

The ignore-target lookup runs FirstOrDefault over a sequence of non-nullable (carId, holdId) tuples. When no entry matches the current car, it returns (0, 0), not null, so appended is always set. Every car then looks named in the attribute, and the destination-on-route check is skipped. The fix is to cast the sequence to the nullable tuple before FirstOrDefault, so that a miss yields null, and to compare against daa.Value.carId. My test uses car 102, which holds S4 and is compiled toward S5. The planning car is 101, and the attribute names only car 999. Searching from S1 to S4 must throw DestinationOnRouteException.

The five-largest keeper is a hand-rolled min-heap. When a new value replaces the root and the old root is swapped into heap1, nothing sifts it further below heap1's children heap3 and heap4. The heap invariant breaks and a later eviction can remove the wrong element. I will add the two compare-and-swaps after that swap. The test feeds 9, 1, 2, 3, 4, 10, 5, 6 and checks that the sorted GetArray result is 4, 5, 6, 9, 10. The class is nested and probably not public, so I reach it and CutOp through reflection.

In CutOp, the check on repeated edges leaving a cut site runs only after the ptRestriction bookkeeping. By then the rejected route has been counted as a visit and its prices recorded. I will move the edge check to the top, before any counting, and leave only cut.Add at the bottom. A CVisit created for the first route also never gets its minPrice set. I will initialise it from stat.price so the price-range test has a real best price to compare against.

The CutOp test sets Search_MaxKeepResult to 2 and marks S1 as a cut site. The first route over S1→S2 is kept, and a second route over the same edge is refused. A third route reaches S2 via S4 and must still be kept, which proves the refused route used no slot.

Separately, Forecast takes usingCar.sync_plan before it checks usingCar for null. A missing car therefore fails with a NullReferenceException instead of the "Using car is not assigned!" message. I will move the lock below the check. I am not adding a test for that case here.